Each time the main page is rebuilt, the "OnRefresh" and "OnProfileRefresh" messages trigger refresh work once for every page ever created, including discarded ones. The refreshes should run only for the page currently in use, so stale pages stop reacting and are not kept alive.

In its setup code, the page subscribes to "OnRefresh" and "OnProfileRefresh" through MessagingCenter with Application.Current as the subscriber. The subscriber is the key MessagingCenter uses to identify and later remove a subscription. Because every instance uses the same application object, no instance can cleanly unsubscribe only its own handlers. Nothing unsubscribes anyway, so each new instance adds another handler. Old pages keep answering messages and are probably held in memory through their closures.

I'll subscribe with `this` as the subscriber, so each page owns its handlers. Then I'll override OnParentSet and unsubscribe both messages when Parent becomes null, which is when the page is detached. I chose this over OnDisappearing because the page can disappear temporarily and should still refresh while covered. A test should open, replace and reopen the page, send "OnRefresh", and check that LoadItemsCommand-driven refreshes happen only once.